When an invoice's status changes, the "display voucher" command in the accounts payable invoice view model keeps its old enabled state. The button stays disabled or enabled until something else happens to refresh it. The command's enabled state should follow the invoice as it changes, so users can open the voucher detail as soon as the status allows it and not before.

Today DisplayVoucherCommand lazily creates a GalaSoft.MvvmLight.Command.RelayCommand that wraps ShowVoucherDetail and CanShowVoucherDetail. It then caches the command so every binding shares one instance. That RelayCommand comes from the non-WPF namespace, so it does not hook into CommandManager requery. Its enabled state only changes when RaiseCanExecuteChanged is called. Nothing calls it, so the status setter updating Entity.InvoiceStatusCodeId and raising PropertyChanged leaves the command stale. One option is to switch to the CommandWpf RelayCommand that is already imported. That would rely on global requery timing, and the existing comments only note that the non-WPF type is used here, not the CommandWpf one. Another option is to call RaiseCanExecuteChanged only from the status setter, but that is narrow and easy to forget if CanShowVoucherDetail comes to depend on other properties.

Instead, when I create the command, I subscribe once to this wrapper's PropertyChanged and raise CanExecuteChanged on any property change. The subscription lives inside the null check, so it is added only once. Because the handler is attached to the wrapper's own event, it creates no outside lifetime leak. If the command is never read, no handler is attached, and that is fine because nothing is bound to it. Raising on every property is a little noisy but cheap. I also need to update the comment in the status setter so it no longer says the state is not refreshed. A test should get the command, change the invoice status, and assert that CanExecuteChanged fires and that CanExecute reflects the new status.